In the device tree pane, several locals in the tree-building method have misleading or misspelled names. The special-detector node is called `sdonders`, which is a typo. In the detector loop, the previous ring number sits in a variable called `i`, and the cast detector is called `temp`, even though the loop relies on that value to decide when to start a new ring node. These names make the ring-grouping logic harder to read and review. I want names that say what each variable holds, with no change in behaviour.

The method builds the device tree under a root titled from the project. When the BMZ type is not "LED", it walks the Melder blocks returned by project.FilterBy. For each one it reads Ring and Segment, and it builds or finds a ring node only when the ring differs from the one seen just before. That logic depends on a counter named `i`, which is really "the ring of the previous detector", not a loop index. The cast detector is named `temp`. Further down, the special-detector node (Sprache.tx[151], given a SondertasteEdit tag) is stored in `sdonders`, a misspelling of "sonders".

I am only renaming: `i` becomes `lastRing`, `temp` becomes `melder`, and `sdonders` becomes `sonders`. I am not restructuring the loop, for example by sorting the detectors or grouping them by ring with a lookup. The comment already says the code relies on detectors arriving in ring order, and changing that would be a change in behaviour, outside a cleanup. Renaming keeps every comparison and assignment the same. `lastRing` still starts at 0, so a detector on ring 0 still does not trigger a new ring node, exactly as before.

Each identifier is a local, so every use of it inside this method has to be updated together, including the declaration of `sonders` near the top and its use when the node is added and tagged. Nothing outside the method can refer to them. Other controls are getting similar naming cleanups at the same time, but they are independent of this one. A test, if any, should check that the tree built for a project with detectors on several rings has the same ring nodes and the same special-detector node as before. A clean build is the main check.